When an update is checked, the early exit that returns the stored record fires whenever the Config lookup comes back non-null, even if the list is empty. Users who match no config rows then skip the later user-data check. Only a real match should cause the early return.

Right now the update path runs DTO.Config with a query keyed on item.UpdatedBy. It returns itemRead as soon as updatedByRows is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test is nearly always true. That means the later lookup via LoadSingleUser on itemRead.CreatedBy is effectively never reached. The fix is to treat an empty result the same as null, so the early return needs both a non-null list and a Count above zero. I'm keeping the null guard instead of assuming DTO.Config never returns null.

The same pattern repeats across many model files, some with the test inverted, so each of those gets the same tightening. Any remaining sites in the unchanged files still need a look. A test should cover three cases: empty Config result (falls through to the user-data check), one or more rows (returns itemRead), and null (falls through).